The primary/permanent dentition menu handlers in the chart's menu dispatch use cryptic local names. The failure message string is held in `s1`, and the per-tooth loop holds the tooth position in `sIndex`, which reads like an array index even though it is passed to `SetDentition` as a tooth position. This makes the handlers harder to read and invites mistakes when someone edits them. I want these locals to have descriptive names that say what they hold, with no change in behaviour. The same localized text should still be shown under the same conditions.

The menu dispatch has four dentition cases: the all-teeth toggle, `PrimPermChangeAllPrimMenuItem`, `PrimPermChangeAllPermMenuItem`, and a case that loops over `sSelectedTeeth`. The first three each call `SetDentitionForAllTeeth` with a different `EDentitionChangeRequest`. The loop calls `SetDentition` once per selected tooth with `ToggleDentition`. Whenever a call returns false, the case fetches the "UnableToChangeDentition" string through `StringMgr.RallatoGetString` into a local named `s1` and passes it to `RallatoMessageBox.Show`. In the loop, each element of `sSelectedTeeth` is copied into a `short` named `sIndex` before it is handed to `SetDentition`.

Nothing is broken. The problem is readability. `s1` says nothing about its content. `sIndex` is misleading, because the loop counter `i` is the actual index and the value taken from `sSelectedTeeth[i]` is a tooth position, the same kind of value as `SelectedToothPositions`. A reader could easily take `sIndex` for a zero-based index and "fix" it wrongly. I'll rename `s1` to `message` in all four places and `sIndex` to `sToothPosition`. That name keeps the existing `s` prefix for shorts used by `sSelectedTeeth`, so it fits the local style.

The code also suggests a bigger refactor: the four identical fetch-and-show blocks could become one helper method, or the three `SetDentitionForAllTeeth` cases could share one path. I'm not doing that here. It would touch control flow around `m_chartingControl.SelectedToothPositions` and `m_chartNotation`, which differs slightly between cases, and this change should stay a pure rename that is easy to review.

Scoping needs care. Each `message` is declared inside its own `if` block, just as `s1` was, so the four declarations sit in separate scopes. Separate scopes are also why four copies of `s1` compiled in one switch. I should still check that no local named `message` or `sToothPosition` already exists in an enclosing scope of this method, because C# rejects a nested local that shadows an outer one. The resource key and fallback text stay exactly the same, so localization is unaffected. In the loop, a message box can still appear once per failing tooth. That behaviour does not change.

This needs no new tests. Compiling confirms there are no name clashes. A manual check of the menu items, or any existing test that makes `SetDentition` or `SetDentitionForAllTeeth` return false, should still show the same localized message and still clear the selection afterwards.